Update-time stamps are set through several separate key sets: UpdatedIds, UpdateDataType and UpdateTimesKeys. Some names are misspelled, such as IcomingInvoice, and it is unclear which ids the screens compare. All callers should stamp update times from one well-named set of ids that lives with UpdateTimes, so every source marks the same data consistently.

Here the transaction source stamps update times with UpdatedIds.Transactions and UpdatedIds.Purses. It does this in its InvalidateCache override, in Finish and in the return method. Other sources use UpdateDataType.WmPurses or UpdateTimesKeys.Messages instead, so the same purse list can be stamped under keys from different sets. I am gathering the ids as constants in a nested UpdateTimesIds class inside UpdateTimes. The EventType constants, TYPE_CARD and CommonPursesUpdateKey become aliases of those ids. I am keeping plain ints and not switching to an enum, because SetTime already takes whatever these keys are and the push-event codes have to line up numerically.

In this file the change is only a rename of each call. The order stays the same: Finish still stamps Purses and then Transactions, invalidates both purse caches, and then calls InvalidateCache, which stamps Transactions a second time. The return path still leaves the purse caches alone. Every other use of UpdatedIds, UpdateDataType and UpdateTimesKeys across the project needs the same rewrite, and each now-unused using directive for the old namespace, such as Constants, can go. A test should check that each old key maps to the intended numeric id. Purses should be 1 and Transactions 2. The old Messages stamp now maps to Recent, which is 3.